The system monitor does not work yet. Every reading method on MonitorSistema (Ler, LerRecursos, MedirRecursos) throws NotImplementedException, so nothing can show CPU, RAM, disk or network usage. The same file also holds throwing placeholders for the hardware, analysis, info-row and open-apps types. We need real readings: CPU and RAM as percentages, total RAM and free disk space on the system drive, and download and upload rates. An unknown value should come back as empty rather than as a wrong number. There should also be a one-shot measurement that is steady enough to base decisions on.

Right now this file is only a placeholder to keep the build working. Leitura is a real data class. MonitorSistema, HardwarePc, AnalisePc, AnaliseLocal, InfoSistema and AplicativoAberto either throw NotImplementedException or are bare declarations. The other types now get their own files with real implementations: the hardware and analysis types, the info row, and the open-apps list. So this file shrinks to Leitura and MonitorSistema, and the System.Windows.Media using goes with InfoSistema. I'll document Leitura's units here: percentages for Cpu, Ram and Disco, GiB for RamTotal and DiscoLivre, bytes per second for the network rates. Null means unknown, so a fresh Leitura is entirely unknown.

CPU usage only makes sense over an interval. I'll call kernel32 GetSystemTimes and keep the previous idle and busy totals on the instance. Kernel time already includes idle time, so busy time is kernel plus user minus idle. The share is the busy delta over the busy-plus-idle delta, clamped to 0–100. On the first call both stored values are still zero. That call returns null and only primes the state, and it also returns null if the API fails or the total delta isn't positive. I'm choosing the native call over WMI or performance counters because it is cheap enough to poll from a UI timer and needs no warm-up beyond one prior sample.

For RAM, GlobalMemoryStatusEx fills a sequential struct whose size field has to be set up front. Used percent is total minus available over total, and total is also reported in GiB. If the call fails or reports zero total, both fields stay null. The disk reading uses DriveInfo on the root of Environment.SystemDirectory. The drive name is always filled, but free space and used percent are only filled when the drive is ready and reports a nonzero size. LerRecursos is static and leaves CPU and network null, which gives callers a stateless snapshot.

Ler builds on LerRecursos, adds CPU, and then sums BytesReceived and BytesSent across interfaces that are up, skipping loopback and tunnel interfaces. A Stopwatch measures time since the previous call. The received counter starts at -1 as a "never sampled" marker, so the first call has no rates. If either sum goes down, which probably means an adapter dropped out, I skip the rate for that call instead of reporting a negative or huge value. Either way I store the new totals and restart the clock, so the next call measures cleanly from here.

MedirRecursos is the one-shot measurement for decisions. It creates its own monitor and primes the CPU sample. It then takes six RAM readings, one every 500 ms, averages them, and reads CPU again at the end, which covers about 3 seconds. The disk comes from the final reading. If Windows doesn't report memory, it throws InvalidOperationException with a Portuguese message, because a decision shouldn't rest on a missing value. It blocks for roughly 3 seconds, so callers probably need to run it off the UI thread; that's worth checking where it is used.

These readings depend on the machine, so tests should pin down behaviour rather than exact values. The first Ler on a new instance returns null Cpu, Download and Upload. LerRecursos never fills Cpu or the rates. Any percentages that are present fall within 0–100, and Unidade is the system drive root. A later Ler gives non-negative rates when they are present.